In the loop that finds the furthest visible running segment, the boolean that decides whether to break has a name suggesting the opposite of what it does: when it is true, the loop stops. Please rename it so the code reads correctly, with no behaviour change.

The loop over visibleSegments starts each iteration with bContinueRecentTypeFind set to true. It clears the flag only when the slot is non-null, its visibleSegmentTypes entry is not NONE, and that type is not BRANCHING. If the flag is still true, the loop breaks. So a true value means "stop here", while the name reads as "keep searching". Anyone changing this step of finding the furthest running segment could easily flip the logic by mistake.

I only want to rename the variable, to bStopSearch, so that "if stop search, break" reads the way the code behaves. I considered inverting the flag and keeping a "continue" name, but that means rewriting the default and the assignment, which is more edits and more risk than a rename. The variable is local to this loop body, so nothing else in the file needs to change. There is no new behaviour to test. At most, existing coverage of segment spawning should still pass, including the cases where the loop stops at a BRANCHING, NONE or null slot.